In the pay notes list, picking a status in the Estatus combo has no effect on the search: every note still comes back whatever its status. Users need to see only the notes in the chosen status. The "--Todos--" choice should keep listing all notes.

The query-building code in AccountingPayNotesList appends a supplier clause when SupplierId is not 0, and then the date-range clauses. It never reads StatusIdCB, so the combo is decorative. The load code adds a "--Todos--" row with value 0, so I treat 0 as "no filter" and otherwise add a clause on a.current_status_id. The supplier clause concatenates the id into the SQL, but for the status I bind @status_id with AddWithValue. I compare SelectedValue.ToString to "0" because the value may come back as a string or as a number depending on the data source. I still need to check that SelectedValue is never Nothing when the search runs.

In PaymentsTests I extend the test that moves a note to status 2 ("Sin factura"). It sets list.StatusIdCB.SelectedValue to 2, clicks Button3, and asserts that the grid's paynote_id column holds exactly that one note. That pins both the filtering and that no other status leaks through.